The tray's media player wrapper sometimes throws NullReferenceException or loses track of a pending file open when the player window is closed or replaced while commands are in flight. Properties such as IsMuted, Volume and the visibility flag can fail between their "is there a window" check and the actual read or write. Play, Stop, Pause and Resume can crash if the window disappears while they wait to run. When two files are opened in quick succession, the older open finishing can make the wrapper forget the newer one, so it is not retried after a close. All of these should degrade quietly, not crash or drop the newest request.

The wrapper holds a `mediaWindow` field that can become null or be swapped while a replacement window is built, and `mreCanProcessCommands` gates commands during that rebuild. Almost every member reads the field twice. The getters do `mediaWindow is not null && mediaWindow.IsMuted`. The setters do `if (mediaWindow != null) mediaWindow.X = value`. The command methods check for a missing window, block on `mreCanProcessCommands.Wait()`, and then dereference `mediaWindow` directly. Any of these can see a non-null window on the first read and null on the second. For the command methods the window is lost during the wait, which is exactly when a close or rebuild is happening.

My fix is to read the field once per access. The getters become `mediaWindow?.IsMuted == true` and similar. The setters pattern-match into a local `win` and write through it, so `lastIsMuted` and `lastVolume` are still recorded only when a window really received the value. The command methods take the same shape after the wait: `mediaWindow?.PlayAsync(args) ?? Task.FromResult(playerNotPresentResult)` for play, and `Task.CompletedTask` for stop, pause and resume. These are the same fallbacks each method already returns when it finds no window before waiting. I could put a lock around every access instead, but that would add a second synchronization scheme next to the existing event. A single read is enough to stop the null dereference. Acting on a window that is closing is already expected, as the comment on `playerNotPresentResult` about a closing window's COM error suggests.

The file-open path has a second, separate bug. `OpenMediaFile` sets `mediaFileOpening` and attaches a continuation that clears it unconditionally when the open task finishes. Suppose open A is still running when open B starts. When A completes, it wipes B's path. If the window then closes before B finishes, nothing is retried. I am adding a `mediaFileOpeningVersion` counter. Each open takes a ticket with `Interlocked.Increment`, and its continuation clears the field only if its ticket still equals `Volatile.Read` of the counter. That way only the latest open can mark the pending state as done. I am also making that call `mediaWindow?.OpenMediaFileAsync`. When no window is present, no continuation runs and the path stays recorded as pending, which fits the comment that a still-pending open is retried after a close.

There are a few edge cases. `MediaState` and the `Volume` getter already used `?.` with fallbacks, so they stay as they are. `HasMediaFile` and `IsMediaOpened` get the single-read form. Returning `playerNotPresentResult` when the window vanishes mid-wait gives callers the same answer as when it was absent from the start.

In the window class, a failed assignment of `Source` now resets it to null, so the previous file is not left loaded under the new path. That matters here: a failed open must not let Play start the old media. The window's MediaOpened handler also stops assuming `NaturalDuration` has a time span. These changes are in the window and need nothing further from this wrapper.

Tests should cover four things. First, two overlapping opens where the first completes after the second starts: `mediaFileOpening` must still hold the second path. Second, the opposite order, which must clear it. Third, every property must return false or 0, and every setter must do nothing, with no window. Fourth, a command that is blocked on the event while the window is removed must return `playerNotPresentResult` or a completed task instead of throwing.